On the arena result screen, tapping Quit acts as soon as the finger touches down, and it keeps firing on every frame the finger stays on the button. One tap should leave the arena exactly once, when the finger lifts, so that the exit is not logged or triggered more than once.

In ScriptResultArena, the touch handler raycasts from each touch and acts on a hit whenever exactly one finger is down. It never checks the touch phase. A held finger on btQuit is therefore probably handled on every frame: Began, each Stationary frame, and Ended. That would repeat the exit work, including the "timePlayToExit" log line. The fix is to also require TouchPhase.Ended, so the button acts on release. I keep the single-finger check rather than trying to debounce with a flag. Acting on release also gives the usual behaviour of a button.

The current test uses "click btQuit", which probably does not exercise a held touch. I'll drive btQuit with Began, two Stationary frames, and Ended, wait, and then assert that the log holds exactly one "timePlayToExit" line. The test still expects the MainMenu level to load. Other buttons in the same handler go through the same condition, so their behaviour needs a look too.